The managed wrappers in the SolviZa namespace are being moved onto a reorganised native binding layer, and the image wrapper is not yet part of that move. Its file name, pixel upload, raw format, cache unloading, transparency, intensity, alpha, premultiply and colour-restore members still reach the native GeoImage functions through the old access path. Once the `InterMAPhics.Interop` namespace goes away, they will no longer build. The image wrapper should build against the new layout and behave exactly as it does now, so callers of the image API notice no difference.

Right now every member of the image wrapper calls a flat native function written as `InterMAPhics.GeoImage_*`. Examples are `GeoImage_getFileName`, `GeoImage_setByteArrayFromMemory`, `GeoImage_getRawDataFormat`, the transparency setters and the intensity and alpha accessors. Each member passes `getNativeObject()` and then calls `GC.KeepAlive(this)` after the native call. It is unclear whether `InterMAPhics` in these calls is being resolved as the namespace or as a type brought in by the Interop import. Either way, the way in depends on a layout the rest of the project is now leaving.

The cause is the wider reorganisation. Across the other wrapper files, `using InterMAPhics.Interop;` is being dropped. In one file it is replaced by `using InterMAPhics;`, and `NativeEventForwarder` becomes fully qualified as `InterMAPhics.NativeEventForwarder`. The flat native entry points are now reached through `D`, just as the area wrapper's `GeoArea_getFillColor` call is moving. If this file keeps the old spelling, it is the part that breaks the build.

I'll do a one-for-one rename of the function qualifier from `InterMAPhics.` to `D.` and leave everything else alone. The type references stay as they are. `InterMAPhics.Color.ColorFormat.BGRA` in the pixel upload keeps its qualification, and so do the `InterMAPhics.Color.ColorFormat` case labels in `getRawDataFormat`. Those are enum types, not entry points, and the area wrapper keeps its `InterMAPhics.Color.ColorFormat.RGBA` argument the same way. I could wrap the calls in new helper methods or import `D` statically, but the first adds indirection for no gain. The second would make these calls read differently from the sibling files. Keeping the explicit `D.` prefix matches the rest of the project and keeps the change mechanical.

Because only the call target changes, the surrounding behaviour has to stay identical, and I'll check that as I go. The file name is still copied into a managed string before `GC.KeepAlive`. In the pixel upload, the width and height still come from the converted bitmap, the temporary buffer is still freed with `DynamicMemory.Delete`, and the bits are still unlocked after the native call whatever it returns. The transparent pixel setter still reinterprets a negative int as uint instead of rejecting it. In `PremultiplyAlpha`, the setter's `KeepAlive` still sits outside the unsafe block but still runs after the call. One thing needs a look: `D.GeoImage_getRawDataFormat` must return the same `InterMAPhics.Color.ColorFormat` enum, or the switch labels will stop matching.

Other places need attention too. Every remaining file that imports `InterMAPhics.Interop` has to lose that import. Any type that came from it, such as `NativeEventForwarder`, needs a full qualification. Any flat call still written as `InterMAPhics.<function>` needs the same rename. The ESRI unit-type setter now builds its default value as `new D.ESRIShapeUnitType()` while the local is still declared as `InterMAPhics.ESRIShapeUnitType`. Those two probably have to name the same type, which I should confirm. A project-wide search for the old qualifier on function calls is the surest way to find what remains.

For tests, the main check is that the whole project builds without the Interop namespace. Beyond that, the image API should be pinned down by round trips. Setting `Intensity`, `Alpha` and `PremultiplyAlpha` should read back the same values. `resetTransparency` and `restoreColor` should run without error on a loaded image. `getRawDataFormat` should map each native format to the matching managed value. Uploading a bitmap should report the bitmap's own dimensions, and the file name should come back unchanged. Those leave out `unloadImage` and the two transparency setters, whose access paths also move here.